Subscribing to or unsubscribing from PropertyChanged under concurrency can silently lose the change. The retry loop sometimes treats a failed exchange as a success. The accessors should retry until their own update actually lands, so no subscriber is dropped or left behind.

The add and remove accessors read _propertyChanged, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange. They loop while currentHandler != originalHandler. CompareExchange decides success by reference identity. The delegate != operator, though, compares by value: target, method and invocation list. Suppose another thread swaps in a different delegate instance with an equal invocation list, for example by removing and re-adding the same handler. The exchange fails, but the loop sees the two as equal and exits, and the update is lost. Value comparison also walks the invocation lists on every pass.

Casting both sides to object makes the loop test reference identity, matching what CompareExchange does. I prefer this to ReferenceEquals because it keeps the existing shape. Null stays fine, since two nulls compare equal. The same loop repeats in the other data contract classes, so each needs the identical fix. A test should pin down that an exchange which fails against a value-equal but distinct delegate retries rather than returning.